On mono, mail sent by this helper ignores the pickup-folder delivery configured in web.config's system.net mailSettings. Messages go out over SMTP instead of landing in the configured directory. When web.config specifies pickup-directory delivery, mail should be written to that folder, as it is on .NET.

The send routine builds the MailMessage, adds any attachments, and sets NetworkCredential when EnableAuthentication is on. Then it calls smtp.Send. It never sets a delivery method, so it relies on SmtpClient reading system.net/mailSettings/smtp on its own. Under mono that does not happen for the pickup directory. The client keeps network delivery and the configured folder has no effect.

Just before Send, I plan to read the SmtpSection through ConfigurationManager.GetSection. Only when its DeliveryMethod is SpecifiedPickupDirectory will I copy that method and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. I won't hand-copy every setting, because host, port and credentials already come from the parameters. Limiting this to the pickup case keeps the normal SMTP path as it is. If the section is missing, the cast yields null and nothing changes. A test should configure pickup delivery and check that a .eml file appears in the folder with no server contacted. It should also check that a network-delivery config still goes out over SMTP.